In the handler that locks the left-click button, the button found for the left-click assignment is held in a variable called `res`. The name says nothing about what it holds, so the lookup and the disabling step are hard to follow. The variable should have a name that says what it is, and behaviour should not change.

The code takes the selected profile's `GetSetButtonGroup` and finds the first group with a button whose `AssignmentValue` matches the "LeftClick" resource, ignoring spaces and case. In that group it takes the button whose `ButtonKey` equals `buttonKeys[0]`. If such a button exists, it sets `IsDisabled` to true. The result is stored as `res`, and the reader has to parse the whole long query to learn that it is the left-click button. I am renaming it to `leftClickButton` so the null check and the assignment explain themselves.

This is only a rename of a local variable used in three places, so nothing else in the file or project depends on it. I am not splitting the query or restructuring it, to keep the change clearly behaviour-neutral. If no group matches, the chained `FirstOrDefault().ButtonList` can still fail, and that probably deserves its own look. No new test is needed. Any existing check that the left-click button ends up disabled should pass unchanged.